Transfer retries fire from timers on background threads and write straight into the server window's transfer lists. That crosses threads on WinForms controls, so a retry can throw or corrupt the grids. Retries need to update the window reliably, the same way incoming packets should.

At present, TimerProc and TimerProc_client run on thread-pool threads because System.Threading timers fire there. When alive is set, they resend packets and update the rows behind tableind, and those rows belong to the window's grids. Touching WinForms controls off the UI thread is what breaks. Packet handling in clientadmin has the same problem, so that also moves onto the window's thread by checking InvokeRequired and calling Invoke.

For each timer callback I check twindow.InvokeRequired first. If it is true, I re-enter the same method through twindow.Invoke, wrapping it in a TimerCallback with the state as its argument, and then return. I prefer this to wrapping each grid write separately because the whole retry body then runs in one place, in order with packet handling. I use Invoke rather than BeginInvoke. The catch is that a timer can fire while the window is being torn down, and Invoke needs a live handle. So the test harness should keep pumping messages for a moment before it disposes the form. Tests should pump messages and check that retries update the lists without any cross-thread exception.